The stash backpack's lock-aware handling crashes in some cases. Vehicle storage can reach the loot-container step with no loot window, and a missing loot-container controller still throws. Both cases should simply return. Locks and sorting should also keep working after the backpack gains slots.

The guard uses a non-short-circuit OR, so the body runs whenever `isVehicle` is true, even if `window` is null. The first thing it does is cast `window` and read `.Controller`, which throws on a null window. The next line reads the private `localTileEntity` field through `AccessTools.Field(...).GetValue(lootController)`, and that also runs before the `lootController == null` check. A reflective read of an instance field on a null target throws, so the early return meant for a missing controller is never reached. I'll make the controller lookup null-conditional on the window and move the tile-entity read below the null check. This keeps the existing `return` as the single bail-out point and avoids wrapping the block in another condition. The non-vehicle `te == null` return stays as it is.

Alongside this, the locked-slot list has to grow when the backpack gains slots. Sorting should also key on each slot's `IsDumpLocked` attribute rather than on emptiness, so empty locked slots stay put. A test should open vehicle storage with no looting window and expect no exception. It should also cover locks loaded from a smaller backpack.